Several list-view cell painters each carry their own copy of the logic that draws a combo cell's drop-down button, including the fallback for Mono, where visual styles are missing and the renderer throws. I want one shared implementation so the fallback stays consistent and is fixed in one place.

Right now four cell-paint handlers build a square rectangle near the right edge of the cell. Each then checks ComboBoxRenderer.IsSupported. If it is supported, the handler calls ComboBoxRenderer.DrawDropDownButton with its state. If not, it falls back to ControlPaint.DrawComboButton with ButtonState.Normal. The branch is the same everywhere; only the rectangle and the variable names differ, and one handler insets by 2 px instead of 3. I'll move just the branch into an internal static helper on VTBCANOpenListViewBase that takes Graphics, Rectangle and ComboBoxState. Every call site keeps computing its own rectangle, so each layout stays as it is.

The ObjectsEditor handler lives in a different namespace, so it has to use the fully qualified name. The fallback still ignores the state and always draws Normal, as it does today. A test should check that under Mono painting draws without throwing, and that on Windows the styled button appears at the same rectangles as before.